In the column setup for SearchOptions, the tree node for the "Modified Details" group sits in a variable called node2. The name says nothing about what the node holds and reads like a copy-paste leftover. Give it a name that describes the group, so the column-tree code is easier to follow. Nothing should change in behaviour or in what the user sees.

The method builds tvColumns. It adds a first group in a variable called node, which holds Description and other items. Then it adds a "Modified Details" group in node2, with two children: ModifiedFrom, shown as "Modified on" with BaseType.DateTime, and CreatedBy, shown as "Modified by" with BaseType.String. Then it expands that group. The numbered name only tells the reader that this is the second node. The same numbered-variable habit appears in the tree-building code elsewhere, where node1 and node2 become tenorNode, dayNode, versionNode and similar. I'll follow that pattern here and call it modifiedNode.

This is a pure rename. The node text, keys, display labels, PropertyItem tags and the Expand call all stay the same. I leave the existing comment alone, which notes that only ModifiedFrom has a column and the range end does not. The variable is local to this block, so nothing outside it changes. No new test is needed. Any existing check that the column tree contains ModifiedFrom and CreatedBy under "Modified Details" should still pass unchanged.